Each device test in the Android configurator suite carries its own copy of the same helpers. They open a category and wait for it, pick spinner items, find the view after a label, collect dialog views and read the title. The copies have drifted apart. Reopening a saved configuration also always goes through the system document picker, so these tests cannot run on devices below API 30, where the app lists the saved files itself. I want one shared set of helpers that every device test uses, and reopening a saved file that works on both kinds of device.

Today the base test class offers a few shared pieces, among them Tap, Page, TreeTexts, Texts, FieldAfter and Fields. Everything else lives privately in each device test. That covers Open, Loaded, Select, Selected, After<T> and the dialog checkbox or dialog view collectors. The loop that opens every tree node and checks its page's category_name argument is copied between the Lun 11 tests. Every test also reopens its saved file with TapMenu(action_open_user_config) followed by AnswerPicker on a path under UserConfigs. The Lun 11 tests read the title through main.FindViewById on Resource.Id.title. The copies already differ. One private After<T> reads from Page().View implicitly and, unlike FieldAfter, does not skip EditText items whose text happens to match the label. Loaded sleeps for 200 ms and then calls WaitIdle after the dialogs close.

I am moving all of this into the base class so it exists once. After<T> takes the root view explicitly, so a test can point it at a page or anything else. It skips any view that is not a TextView, and any EditText, until it reaches the label. FieldAfter becomes After<EditText>, which keeps its behaviour the same. DialogViews<T> generalises the checkbox collector, so the Lun 29 test's OfType<Spinner>() and OfType<EditText>() filtering becomes a type argument. Title, Select and Selected are one-liners that read better than the inline expressions they replace.

Reopening a saved file has to branch on the platform. From BuildVersionCodes.R on, the app goes through the document picker, so AnswerPicker with the full path stays. Below that, the app shows its own list, so the test chooses the bare file name with Choose, the helper that is already in the base class. I am keeping the branch on AndroidHost.SdkInt inside the helper rather than in each test, so no test needs to know which API level it is running on.

Loaded is the delicate part. I want it to wait only until the loader dialog is gone, without the fixed sleep or the idle wait. That holds only if a page's rows are in place by the time its loader is dismissed. Whether that is true needs checking in the page code, and it probably has to be guaranteed there. Pages whose rows still appear late should use something that waits on the rows themselves. That is why I am adding PageFields, which waits until Fields(Page().View) is non-empty and then returns it. OpenEveryPage calls Open, which runs Loaded, and then asserts the page has text views and the right category_name.

The device tests then drop their private helpers and their now-unused usings: System.IO, System.Threading, Android.Views and Configurator.AndroidMobile where nothing else needs them. The Lun 27 test's After calls have to pass Page().View. Each test should still pin down the same things it did before. After a round trip through OpenSaved, the title is the saved file's name and the edited values come back. AndroidHost.Errors stays empty. The tests should pass on an emulator below API 30 as well as on one at API 30 or above, so that both branches of the open path run.